Several DefenseSolutions COM wrapper classes in the ESRI.ArcGIS.DefenseSolutions namespace are missing members of interfaces they claim to implement. The IPersistVariant.ID getter is absent, and the graphic-definition set is not exposed. Callers need these members to persist these objects through IPersistVariant and to enumerate their graphic definitions.

This class declares its members as extern with InternalCall, so the runtime supplies the bodies. It ends with GetProgID, but it does not declare the ID getter required by ESRI.ArcGIS.esriSystem.IPersistVariant, so that interface member is missing. I am adding ID as an explicit interface implementation, because it belongs only to IPersistVariant and should not appear on the class's public surface. I am also adding GraphicDefSet as a public virtual property returning ISet. Both getters use the same InternalCall attribute and return MarshalAs(UnmanagedType.Interface), unlike GetProgID, which returns MarshalAs(UnmanagedType.BStr).

The same gap exists in several sibling wrappers. Each needs the ID getter, and some also need GraphicDefSet, so I am applying the same declarations across them. In one renderer, parameters typed ESRI.ArcGIS.Carto.IDisplayList should probably refer to the namespace-local IDisplayList; I will check what that type resolves to. A test should cast an instance to IPersistVariant and read ID, and should read GraphicDefSet, confirming that both marshal as COM interfaces.